The product constructors name their vintage-list parameter `m_InstallVintage`, so it reads like a member field even though it is the caller's list. `ReadDsRegInfo` calls its INI section argument `strFolder`. In `Portfolio`, the file-list loop calls `.ToString()` on a string from `ini.Get`, which defeats the null check that follows. Names should match what they hold, and a missing entry should be skipped cleanly.

Each product constructor takes a `List<BaseVintage>` and adds its own `BaseVintage` entries to it. Because the parameter carries the `m_` prefix, it looks like instance state, while `m_strBasename` and `m_strVintage` next to it really are members. I'll rename the parameter to `listInstallVintage` in `Portfolio` and in the other products that share the pattern. Likewise, `ReadDsRegInfo` passes its string argument as the section to `iniFile.Get`, so `strSection` is the honest name. Every constructor signature and every `Add` call has to change together. Callers pass the list positionally, so they are probably unaffected, but that still needs a look.

In the `Portfolio` file loop, `ini.Get(...)` is already assigned to a string, so the trailing `.ToString()` adds nothing. If `Get` returns null for an absent key, `.ToString()` throws and the enclosing try has to catch it. Dropping it lets the existing `strFile != null` and `IsNullOrEmpty` guard do the work. That guard is evaluated before `ContainsKey`, so a null never reaches the dictionary. I still need to confirm that `Path.GetFileName` accepts null before the guard runs. A test should pin down that a gap in the numbered keys is skipped without an exception and that duplicate file names are added only once.